The request header builders stamp `<sysdate>` and `<systime>` from two separate clock reads. A request built across midnight can pair one day's date with the next day's time, giving an inconsistent timestamp. Both fields should always describe the same single moment.

Today the header writes `<sysdate>` from `DateTime.Now.ToString("yyyyMMdd")`. It then calls `DateTime.Now` again for `<systime>` with "HHmm". The two calls can land on opposite sides of midnight. The date then says one day while the time says 00:00 of the next. The header carries a timestamp that never existed. Month and year boundaries fall on the same midnight, so they are covered by the same fix.

The fix is to read the clock once into a local and format both fields from it. I keep `DateTime.Now` rather than switching to UTC, because changing the time base would alter what the remote side receives. The other factories build the same header block with the same double read, so each gets the same local. Any other builders in the project still need a look for this pattern. A test would need an injectable clock, so it is probably limited to checking that both fields come from one instant.